When start-up finds the licence is not valid for the OPC/DDE Interface, the app shows the error and asks to close, but form loading carries on into provider setup on a form that is shutting down. Loading should stop at that point, as the OPC Core Components failure path already does.

In the not-licensed branch of the Load handler, the code sets rlblStatus, writes the start-up failure to _opcDdeLog, shows the ZendeLiaMessageBox and calls Application.Exit. It then falls out of the branch, sets the window Text when both names are present, and calls SetProviderType. The existing comment says Application.Exit only requests shutdown. Because of that, provider setup runs against a form that Exit is closing and disposing. I want to return right after Application.Exit. This matches how the OPC Core Components branch already ends at its exit. I prefer it to wrapping SetProviderType in a licence condition, which would spread the failure state further down the method.

I also need to rewrite both comments. The one at the Exit call should say that Load ends there. The one above SetProviderType should no longer claim it runs whatever the licence result was. A test should drive the not-licensed path and check four things: the status caption and log entry are still written, the message box still appears, SetProviderType is never reached, and nothing touches the disposed form. The licensed path should still reach SetProviderType.